When an operator signs in at a different station, the locally cached master data should be cleared and downloaded again for the new station. Otherwise stale versions and scan rules from the previous station remain and drive barcode classification wrongly. This station switch needs coverage by a test.

The test class already covers downloading master data and classifying barcodes with the stored rules. Nothing yet checks what happens when operator op01 signs in and their station differs from the one the local SQLite data was fetched for. If the old rows survive, VersionDao keeps versions tagged with the earlier station code, and ScanRuleDao returns rules that may not belong to the new station. That would quietly mislead BarcodeHelper.

I want a test that runs the whole flow instead of calling the clearing logic directly. It calls AuthManager.Authenticate, then SqliteBasicDataManager.DownloadAllByOneVersionRequestNoInThread. It then asserts that every stored version carries station code 100002 and that exactly 9 scan rules are present. Checking every version, not just one, catches a mix of old and new rows. The exact rule count catches duplicates left over from before. Whether the fixture data really maps op01 to 100002 with 9 rules still needs a look.